The search screen for accounting pre-entries works only for bank documents. Its frm id (3096), its form name, its resource lookup and the detail form it expands into (FrmPreLancamentoContabilBCx) are all fixed. Pre-entries also come from other origins, for example CR documents, and each origin needs the same search with its own frm id, opening its own detail form. Today the only way to get that is to copy the whole search screen once per origin. The bank-document search must keep behaving exactly as it does now.

SelPreLancamentoContabilBCx searches pre-entries by history. Several things in it are fixed to the bank-document case. The ResourceManager is built from typeof(SelPreLancamentoContabilBCx). Name is set to the literal "SelPreLancamentoContabilBCx". The grid's ExpandProvider points at FrmPreLancamentoContabilBCx with "frm:3096". SetComplInfo receives "3096". A subclass for another origin, such as SelPreLancamentoContabilCRx, would inherit every one of these, so it would register as 3096 and expand into the bank-document detail form.

The detail form is being made parameterised in the same pass. FrmPreLancamentoContabilBCx gets a protected constructor that takes the origin field, source, entity, title, frm id and an optional search provider. When that provider is null, the default search is Sel plus the origin's class in this namespace. The search screen should follow the same pattern. I'll keep the public constructor taking only the thread and have it delegate with "3096", so every current caller and the bank-document screen stay as they are. A new protected constructor takes the frm id and stores it in a readonly field. Subclasses call it with their own id.

To find the class names I'll use the runtime type and not add more constructor parameters. Name becomes GetType().Name. The ResourceManager is created inside the constructor from GetType(), so each subclass looks up its own resources; the field initializer can't call GetType(). The expand target is "Frm" plus GetType().Name.Substring(3), which maps SelPreLancamentoContabilCRx to FrmPreLancamentoContabilCRx. That naming rule already holds across this namespace, and it keeps subclasses very small. The cost is that a subclass whose name doesn't begin with "Sel", or doesn't have a matching Frm class in PelsaZa.SGE.Controladoria.Contabilidade.Fronteira, would expand into a form that doesn't exist. The summary comment should say this, and if a subclass ever needs an exception I can add an override later.

Ordering matters. frmId and resources have to be assigned before InitializeComponent and before the part that sets up the components, because both use them. Setting the fields at the top of the protected constructor handles that. The title "Pré-Lançamentos Contábeis", the entity "PelsaZa.SGE.Entidade.PreLancamentoContabil", the AutoId expand filter and FORM_VERSION are the same for every origin, so they stay shared. The namespace string passed to BrabevexProviderInfo stays this namespace, which is also where the subclasses are meant to live.

Other pieces have to change alongside this: the CR-origin Sel and Frm subclasses, and resources for each subclass. Since the ResourceManager now follows the concrete type, I need to check that each subclass has resources under its own name, or that it never asks for keys that only the base class has. I also need to check that the designer isn't relying on the old fixed Name.

Tests should confirm that the plain constructor still produces frm id 3096, Name "SelPreLancamentoContabilBCx", and an ExpandProvider targeting FrmPreLancamentoContabilBCx with "frm:3096". They should confirm that a CR subclass reports its own id and expands into FrmPreLancamentoContabilCRx. A test that opens each subclass once would catch a missing resource set or a Frm class that doesn't exist.